The string hash result depends on the process's bitness. In a 64-bit process it comes back as a signed 32-bit value, matching Java's String.hashCode. In a 32-bit process it stays unsigned. The hash should be identical everywhere, so values can be compared and stored consistently.

The loop masks each step with 0xffffffff, so `hash` always ends as an unsigned 32-bit quantity. After the loop, the code folds values above 0x7fffffff into the negative range, but only when `IntPtr.Size == 8`. In a 32-bit process that check fails, and the unsigned number is returned as a string. The same input therefore produces different strings depending on pointer size, which makes no sense for a value that is supposed to mirror Java's String.hashCode. I'm dropping the pointer-size condition and always applying the signed mapping. I'm keeping the existing two-sided adjustment rather than rewriting the arithmetic, so the 64-bit output stays exactly as it is now.

After the mask, `hash` can't drop below zero, so the lower-bound branch is effectively inert but harmless. Any stored hashes produced by 32-bit runs will probably no longer match and may need a look. A test should hash a string whose unsigned result exceeds 0x7fffffff and check the output is the negative Java value. It should also check that a small-hash string is unchanged, ideally under both bitnesses.